Choosing a microphone in the settings page's microphone dropdown currently has no effect: the main recording device keeps its previous microphone. Picking a microphone there should make it the main device's microphone and keep it saved, so the setting actually takes hold.

The settings page hooks SelectionChanged for the tab control, the language combo and comboSavDataBase, but nothing listens to comboMicDev. The selection lands in CRecMain.Singleton.vmSettingPage.cbbxMicDevice and stops there. I'll wire a SelectionChanged handler next to the others in the constructor. In the handler I fetch the main device's view model through DeviceManager.GetMainDevInfoViewModel() and set its cbbxExternalVol. Setting that property probably triggers the save on its own, though I should check that.

The device view model owns its own ComboBoxItemData entries in obcComboBoxExternalVol, so I can't hand it the settings page's item. I'll match by content string, ignoring case, and assign the device's own entry. The handler should skip while m_bIsInitial is set, when cbbxMicDevice is null, or when there is no main device. If no name matches, nothing changes. A test should check that picking a microphone updates the main device's selection, and that loading the page does not.